Payment types can be created and searched, but once a payment type is saved there is no way to rename it or to remove it. A mistyped or obsolete payment type stays in the list for good. The data layer should support editing a payment type's name and deleting a payment type by its code, so that screens can offer both actions.

The payment-type data class currently handles lookups, such as the contains search on tpa_nome where an empty value returns every type, and it probably already inserts records. It has no update or delete. I'm adding Alterar, which takes a ModeloTipoPagamento and updates tpa_nome by tpa_cod, and Excluir, which takes an integer code and deletes the matching row in tipopagamento. Both follow the shape the class and its sibling DAL classes already use. Each builds a parameterised SqlCommand on conexao.ObjetoConexao, calls Conectar, runs ExecuteNonQuery, rethrows as Exception with the message, and calls DesConectar in finally. Sticking to that pattern keeps connection handling the same everywhere.

The BLL payment-type class needs matching pass-through methods. The same CRUD gap is being closed for subcategories. A code that matches no row updates or deletes nothing and throws nothing. A delete that breaks a foreign key, for example payment type rows still referenced elsewhere, surfaces as the rethrown message. Tests should check that a rename persists, that a delete removes only the targeted code, and that an unknown code leaves the table unchanged.